On the progression screen, kitty's intro message waits for a tap, and the fullscreen button meant to catch that tap anywhere does nothing. Tapping the screen should dismiss the intro message and move on, instead of leaving the player stuck.

The progression screen is found under the root with GetComponentInChildren, and its fullscreenButton has FullscreenButtonPressed wired to onClick. The button has nothing for the UI raycaster to hit, so no tap ever reaches it. There is also nothing that gives it a size. Wiring the listener alone is not enough: a Button needs a graphic, and that graphic needs an area that covers the screen.

I give the button's object an Image and set its RectTransform sizeDelta to Screen.width by Screen.height. This is the same pattern the mini-game prefabs use for their input covers. I could stretch the anchors instead, but matching the mini-game covers keeps things consistent. Unlike those covers, I don't call SetAsLastSibling here. Whether other UI sits over the button is left as it is, and that still needs a look. I probably also need to check that the Image's default white fill doesn't show, for example if the button is meant to be invisible.

A test should show the intro message waiting, tap away from its center, and confirm that FullscreenButtonPressed fires.